The V4_11 converter in the sequence setup library still imports the AppReqExtConfirmNS and AppResExtConfirmNS namespaces from the MessageSetup4_11 library. Converters for the other versions are being pointed at MessageSetup5_2 so they all share one message-setup interface. This one should match, so the sequence layer is not tied to several message library versions.

This file sits in the SequenceSetupLibrary.V4_11.Convert namespace. It takes the extension confirm request and response types from MessageSetup4_11Library.IF.AppReqExtConfirmNS and AppResExtConfirmNS, and the sequence-side types from SequenceSetupLibrary.IF.ReqConfirmNS and ResConfirmNS. The other converters, from V1_0 through V5_6, are moving their message imports to MessageSetup5_2Library in the same way. Leaving this one on 4_11 would keep a single version-specific message dependency in place.

I'll only change the two message namespace imports and leave the namespace declaration and the sequence-side imports alone. The code below the imports uses short type names, so it should resolve against 5_2 without edits, as long as 5_2 defines types and members with the same names and shapes as 4_11. I still need to check that, including any field that exists only in 4_11. The build is the first check. A conversion test should then confirm that request and response fields still round-trip correctly through the 5_2 types.